A new equation row created from the page (Return, then typing) comes without a row note, unlike rows read from a file. Also, BackSpacing the last symbol of its right side leaves no empty box to hold the cursor, so typing cannot continue there. New rows should match loaded rows in both respects.

When the builder turns an xml element into a MyEqRow, it only builds the children that element carries. A freshly inserted row (isNewRow) has no my_row_note element, so its RightCell never gets the trailing empty note that rows from files always end with. The fix goes in the same place, after the children are built: if the row is new and its element has no my_row_note, I add an empty MyRowNote to RightCell through addBuiltChild. Tying this to isNewRow, and skipping it when a note is already there, means read rows never get a second note. Doing it in the builder seems better than patching each insertion command.

The "my_cell" case builds a MyCell without setIsLeaveEmptyBox, so BackSpace on its last symbol probably empties it with no box left. I call that setter there. Every my_cell then changes, including left cells and balance cells, and that still needs a look. The test helper right() must now expect the empty note after the mrow. A test should type a, Return, z, Tab, 5, BackSpace, 7 and check that the new row's xml has z on the left, the balance cell, then 7 followed by the empty note.